Three test classes each build their own temporary config file and run steps in fresh AppDomains, and the copies have drifted. The draw-and-slide options test leaves logging on and lets xunit assertion failures escape untranslated. All program-per-domain tests should behave the same way.

Today DrawAndSlideOptionsAreSavedAndLoadedThroughTheConfig writes an empty configuration with no appSettings, so MakeLog is probably left at its default. The other copies note that the tests' own Controller holds the log file, so each step domain has to turn the log off. This test also calls DoCallBack on the step directly. An xunit assertion failure inside the domain then does not cross back as readable text, unlike in SlideShowOptionsTests. A third copy in another class also runs a per-step Assert.Empty(errors) after each step. I will pull all three into one shared static runner. It takes extra appSettings, an optional "after" check (null for none) and the steps. It always writes MakeLog=False and wraps any exception as its text.

The callers then become one-liners. This test passes an empty appSettings string and no check. The other class passes AutoReportSend=False with a NoErrors delegate. The step and check travel to the domain through SetData, and the domain is unloaded in a finally block. The config file is deleted even when a step throws. The tests should still pass, and a failing assertion inside a step should surface with its message.